Tidy up the grab-handling component so its names say what they mean and its code follows the rest of the mod's style. The collider field is called `body`, which reads like a rigidbody or the player's body when it is really the mimic's capsule collider. A private property uses a lowercase name like a local variable. A `Photon.Pun` import is probably unused. Two reflection reads use the old check-then-cast pattern. Behaviour must not change. The point is to make grab validation easier to read and to match the naming cleanup going on across the mod.

This component validates grab requests against the mimic. `Initialize` stores the owner's `CapsuleCollider` in a field named `body`. The request handler then uses it in three ways. It rejects a request when the collider is missing. It rejects a request when `body.ClosestPoint(gripPoint)` is more than the 0.49 squared-distance threshold from the grip point. It also stores the lease's `LocalGrip` relative to the actor's authoritative pose using that closest point. The name `body` is misleading in a physics-heavy file, where a reader expects a Rigidbody or the player avatar. Renaming the field to `capsule` states exactly what it holds. Since the field is private, this rename is contained: every use is in the initializer and the validation path.

`submitAvailable` is a private property written in camelCase. It is read in `BeginLocalHold`, and that makes the guard line look like it checks a field. I'm renaming it to `SubmitAvailable` to follow the PascalCase rule for properties. That guard is its only caller in this file, and since the property is private nothing else can reach it. Its body, `submit != null || GameBridge.Authority`, stays exactly as it is.

The two reflection helpers read boxed values. The input-disable check currently does `value is float && (float)value > 0f`, and the tumbling check does `value is bool && (bool)value`. Pattern matching with a named variable, `timer` and `tumbling`, expresses the same logic with a single type test. It also matches the `is int stored` style used in the health code. I need to keep the edge cases identical. If the field info is null, `value` is null and both patterns fail, so the result is false, as before. If `PlayerController.instance` is missing, that early `return true` sits before the read, so it is unaffected.

The `using Photon.Pun;` line can go if nothing in this file uses a Photon type. It looks like networking goes through the `submit` callback and `GameBridge`. I'll remove the import and let the compiler confirm that no `PhotonNetwork` or `PhotonView` reference was hiding in the file. If the build breaks, the import comes back. Other files in the same cleanup are dropping unused Photon and BepInEx imports and renaming misleading locals the same way, so this keeps the codebase consistent. I'm not trying a larger refactor here, such as extracting the validation into its own method, because the goal is a pure rename with no behaviour change.

Nothing observable should change, so the existing behaviour is what a test should fix in place. A grip point farther than the threshold from the capsule surface is rejected. A missing collider clears the holder. `LocalGrip` equals the inverse-rotated offset of the closest point. The tumbling and input-disabled checks return false when the reflected field is absent or holds the wrong type. A local hold does not begin when there is no submit callback and no authority. Rebuilding and briefly running a grab in a lobby should be enough to confirm this.